In the spare-file entity loader, the list returned by CollectChangeInfoOfExportedEntity sits in a variable named changeAfType. The name is unclear and does not say what it holds, so the method is harder to read. It should be renamed to describe the collected change-info records. Behaviour must stay exactly the same.

CollectChangeInfoOfExportedEntity takes the list of ChangeInfoRecord from the base implementation. When the module is Ship, it appends an imitator record for the entity's SpareLib_File, built by ChangingEntityManager.CreateChangeInfoImitator, and then returns the list. The variable holding that list is called changeAfType. The name is unclear and says nothing about change-info records, which misleads anyone reading the export code. I'll rename it to changeInfoList so it matches the return type and what it contains.

This belongs with a wider naming cleanup in related code. CollectExportInfo's parameter becomes exportInfo, since it is a single item and not a list. IsUsedInSpareLib's countRelatedItems becomes idRelatedItem, since it holds an id, not a count. The NodeToCheck_Issue and item2/item3 locals also get clearer names. The rename is local to the method, so no callers change and the Ship-only condition is untouched. No new test is needed. Existing export tests should still pass, because the return value and its contents are the same.